In the enchant popup, the rune bonus rows can be wrong after switching gear. If I look at a gear with many runes and then one with fewer, the extra rows from the first gear stay visible. Only the current gear's rune rows should show.

In PopupEnchantControl, the rune section fetches listRune from Config.instance.GearTypeRuneList, filtered by the gear's GearType. It then walks i from 0 to listRune.Count, looks up the child "TextP" + i under transform5, and fills that row in. Nothing ever turns off a row whose index is at or beyond listRune.Count. The panel is reused, so rows switched on for an earlier gear with more runes stay active and keep their old text.

My fix is to hide every child of transform5 whose name starts with "TextP" before the fill loop runs. I'm going by the name prefix, not by indices above listRune.Count, because I don't know how many TextP rows the prefab holds, and this leaves non-row children alone. The existing loop probably activates each row it uses, but I need to check that. If it doesn't, hiding first would hide the current rows too. A test should open a gear with more runes, then one with fewer, and confirm that exactly listRune.Count rows are visible.